The call screen's automated tests leave two user-facing behaviours unchecked. With the default single-box option, the dial box should fill the Search / dial row next to its label, wide enough to type a number, and the separate search box, which would not search, should stay hidden. A default preset in the status drop-down, such as "Will Return Soon", should be drawn in a colour that stands out from the list's background. Clicking it should set that name as the status, and choosing "Available" should clear it again. Regressions here would go unnoticed.

ScreenCallTests already drives the call window through m_Ca, running UI work with m_Ca.Ui, fetching controls by name through Get, and polling with m_Ca.Wait. The existing tests cover the contact grid and the search-and-dial box searching, but nothing checks that the dial box actually sits in its row at a usable size, or that the status presets work. Layout breakage of that kind, such as a box squeezed to nothing or a second search box reappearing, would pass every current test.

For the layout, I fetch tableLayoutPanel20 and cbDialBox. I assert that GetControlFromPosition(1, 0) returns the dial box, which means it sits in the second column beside its label. I require a width above 150 as a coarse "room to type" bound rather than pinning an exact pixel size, which would tie the test to fonts and DPI. I also assert tableLayoutPanel9 is not visible, since under the default option that separate box would not search.

For the status preset, I find the "Will Return Soon" item under dmFunctionList. I check that its fore colour differs from the drop-down's back colour, which would catch a preset that is invisible against the list. Then I click it and wait up to 15 for the menu's Tag to read back the name. The round trip matters, because the name goes out as the absent message and comes back as the status, so I wait instead of reading immediately. Clicking "Available" afterwards and waiting for the Tag to change both checks the clearing and leaves the state clean for the other tests.